In the UBB toolbar's font dropdown, picking a multi-word font such as "Times New Roman" or "Comic Sans MS" applies only the first word, because the browser truncates the value. Each option should carry its full font name so the chosen font actually applies.

The font SELECT in the toolbar markup writes its option values unquoted, for example value=Times New Roman. A browser reads an unquoted attribute value only up to the first space, so those options submit "Times", "Comic", "Lucida" and so on. The single-word fonts and the Chinese ones are unaffected. The fix is to quote every multi-word value. The markup probably lives in a C# verbatim string, since the onchange handler already uses doubled quotes, so I write them as ""Times New Roman"". I quote only the values that contain spaces rather than reworking the whole block.

The test should fetch the Example page and cut out the font SELECT. It then parses each option the way a browser would, taking a quoted value whole or an unquoted value up to whitespace. For every option it checks that the value equals the label with whitespace collapsed, because "Arial Black" wraps across a line in the label. The 楷体 entry has to be skipped, because its value is 楷体_GB2312 while its label is 楷体. The test should also pin the option count at 21 and confirm that the UbbText input with class UbbClass still renders next to the dropdown.